When a CAD create action (all parts and the assembly, one part, or the tooth entities) is refused for this type of registration, GearTrax silently disables both its windows. No message explains why, and the program looks frozen until something turns the windows back on. The user should instead see the program's "CAD functions are disabled for this type of registration." message. Both windows should stay usable, no CAD document should be created, and the CAD functions should stay off.

Today `EnableGearTrax(False)` sets `Enabled` to False on `frmGearTrax` and `Form1`, switches to the wait cursor and pumps events. On a refused licence check that leaves two dead windows and no explanation. The text already exists as `strPDisabledFeature` in `Form1`, but it is private, so `frmGearTrax` cannot show it. I will make it `Friend`. Then `EnableGearTrax` will stop touching the windows. It will record the state in a module-level flag, `Default1.blnCAD_Functions_Disabled`. When it turns the functions off, it will show that message with an OK button. Keeping a flag rather than disabling forms means the rest of the program can keep working, and the CAD panels can probably check the flag to show the same text. Other callers still need a look. The old summary says this routine also wrapped model creation with a wait cursor, so any caller that relied on that behaviour must be checked.

Several other things follow from this. Because a message box now appears, the registration test that calls `CreateActiveComponent` unregistered must answer it with OK. The test program's startup should reset the flag instead of re-enabling the form. The `CreateToothOnly` summary should describe the new behaviour. In the spur-gear test, each of the three choices should produce exactly that one message. The document count should be unchanged, the flag should be set, and both forms and `btnSpurCreateInCAD` should remain enabled. The `Finally` block clears the flag so later tests are not affected.